On Mono, "Copy all text" on a tab copies nothing once tailing has left the caret at the end, after the last line break. "Select all" and clearing formatting also fail in that state. The whole tab text should be copied, selected or reset, whatever the caret position.

Both handlers here call `TextBox.SelectAll()` on the active tab's RichTextBox. One is the select-all handler, which is guarded by `TextLength > 0`. The other is `toolStripTabCopyAll_Click`, which selects, calls `Copy()` and then `DeselectAll()`. Under Mono, `SelectAll` selects nothing while the caret sits on an empty last line. Tailing always leaves the caret there, because the appended text ends in a newline. So the copy puts nothing on the clipboard. The helper `SetDefaultOanAll`, which resets formatting through the Selection* properties, has the same problem.

I won't move the caret first as a workaround. Instead I'll select the explicit range with `Select(0, TextLength)`, which does not depend on where the caret is, and I'll do this at every `SelectAll` call site. A comment at each site will give the reason so nobody reverts it. Tests should put the caret at the end before acting. Copy-all should put the exact text on the clipboard, trailing newline included, and leave `SelectionLength` at 0. Clear-formatting should still reset the style at position 0.